The gameplay log upload code no longer builds. The log event type now exposes its text as a lowercase `message` member, matching the camelCase style used elsewhere in the SDK. The size check and batching logic still use the old `Message` name and need to follow.

In this methods class, the gameplay log upload sums the message lengths of every event from `gameplayLog.ToLogEvents()` to compare against `maxSingleLogSize`. Later it walks the events with an enumerator. It skips any event whose message is null or empty, and adds the UTF-8 byte count of each message to a running total. When that total passes `maxLogEventsSize` and the batch is not empty, it starts a new batch. All three places read `Message`, but the log event type has probably been renamed to the lowercase `message`, in line with the camelCase fields like `data`, `body` and `environmentId` in the other SDK classes. So this no longer compiles.

The fix is just a rename at each use. The logic does not change: the null-coalescing fallback to 0, the empty-message skip and the byte counting all stay the same. I still need to search the project for any other readers of the old name, including serialization attributes, because the JSON field name might change with the member name. A test should check that events with empty messages are skipped and that batches split once the byte limit is reached.